Downloading base data, chapters, outlines and questions from the server into the local database breaks whenever the two schemas drift. The column names used for copying are fixed, so a column that exists on only one side makes the download fail, and new columns such as the paper settings on courses and question types never reach the local copy. Question lookups also fail because the server's Subject table keys rows by ID. Downloads should copy every column both sides share, and must not overwrite the machine's own state: banner read flags and per-course study state.

Today each base data table is described by its keys plus a fixed list of other columns. The base data download selects exactly those from the server and writes them locally. Chapters and course outlines each have a static column array used both to query the server and to pick values from the row. Every new column on either side therefore needs a code edit. A column dropped or renamed on either side breaks the select or the write. The local paper-building code reads PaperScore and PaperMinutes from Course and PaperItemNum from CourseSubjectType, and none of these are in the lists, so they would probably stay empty.

Instead of listing what to copy, I want to list what not to copy. I'll turn the per-table column list into a list of columns that belong only to this machine. That is IsRead for Banner, and IsMine, IsMyPractice, NeedCorrect and the three change-date columns for Course. The other tables get an empty list. The columns to download become the local table's columns that the server table also has, minus those local-only ones. I'll build the list in local table order, so the keys come along as long as both sides have them.

To get column names I'll run a "select * from T where 1=0" on each side. The local answer can be cached per table on the instance, because the local schema won't change under a running helper. The server side I'll just query per download, since base data downloads are infrequent. An alternative is to query INFORMATION_SCHEMA, but the local side may be Access, so an empty select through the existing ExecuteDataTable is the portable way.

For chapters and outlines the save path already goes through RowValues, which takes only the listed columns the row actually has. So I can feed it the local table's columns and let the server rows be "select *". Server-only columns are ignored, and columns missing from a course data package are simply skipped. The single-chapter and single-outline fetches become "select *" by id.

The Subject queries are a separate mismatch. On the server the key column is ID, not SubjectId. The changed-item listing, the detail fetch and the info fetch by id list all need to use ID, with the listing and the info fetch aliasing it as SubjectId, so callers keep seeing SubjectId. The sort key passed to LoadChangedItems changes to ID too. I should check that LoadChangedItems and InList only splice these names into SQL and don't expect a result column of that name.

Edge cases to watch. LocalOnlyColumns.Contains is an exact, case-sensitive match, so the names must match the local schema's spelling. DataColumnCollection.Contains is probably more lenient about case, which is fine. With KeepLocalRows on Course, the existing per-row update must only touch the downloaded columns, so the excluded state columns survive. A table whose keys exist on only one side would yield a select without keys; I'll assume the keys are shared. Tests should pin these down. A Banner re-download keeps IsRead. A Course re-download keeps IsMine and the change dates and still deletes courses the server dropped. A column added on both sides gets copied, and one added only on the server doesn't break anything. Chapter and outline saves work from both package rows and full server rows. Subject fetches by id return rows with a SubjectId column.